Downloads in the installer wizard are slow because the window redraws after every block that is read. The progress bar should still move smoothly and the window should stay responsive, but it should refresh only a few times a second. When a download finishes, the bar must show the full downloaded size.

The download loop in Hlavni reads the response stream into buffe and writes each chunk to StreamFile. After every chunk it sets prg.Value and calls Application.DoEvents. On a fast connection the blocks are small and arrive quickly, so the window is repainted constantly. That is slow, and the painting probably costs more than the copying. The speed label already throttles itself with lastUpdate and a one-second check. I will give the progress bar and DoEvents the same kind of throttle, using a separate timestamp, obnova, and a 0.1-second threshold. That gives about ten refreshes a second, which still looks smooth and keeps the window responsive.

Throttling has one edge case. The last chunk may arrive inside the interval, and then the bar stops short of the end. So after the loop ends I set prg.Value = CInt(pozice) once more. A test should check that after a full download the bar's Value equals its Maximum, for example 300000 for a 300000-byte file.